The board builds client agenda windows from profile states, but it still keys them off an old departure field. It also reads airport coordinates through a property that no longer fits the airport data. States that now carry a place code and a date are never plotted. The board should plot every state that has both.

Right now the state-window loop keeps only profile states whose Departure is non-null. It then hands ClientAgenda.StateDate a lookup that returns geo.Airports.GetValueOrDefault(code)?.Coordinates. The state shape has moved to PlaceIcao plus DateUtc, and the airport entries are read elsewhere through Latitude and Longitude, as the sub-charter plotting does. So the filter should require both PlaceIcao and DateUtc. A state with only one of them can't yield a dated, placed window, and it is better dropped here than passed along to be rejected later. The lookup should build a (Latitude, Longitude) tuple when the airport exists and give null otherwise. That keeps the existing promise that a code missing from geo yields null coordinates instead of throwing.

I still need to check that StateDate's coordinate delegate accepts a nullable tuple of that shape, and that nothing else reads Departure or Coordinates. A test should cover four cases: a state with PlaceIcao but no DateUtc is skipped, a state with both is placed at the airport's latitude and longitude, an unknown ICAO gives null coordinates, and an empty state list returns early.